The shift board lags behind the game. It only refreshes four times a second, so right after a shift is won or lost it still shows stale text for a moment. Tests have to wait before reading it. The board should always show the current state.

Today ShowBoard exits early unless Time.unscaledTime has passed _nextBoard. It then pushes _nextBoard 0.25 seconds ahead before writing board.text. So after Result changes to Won or Lost, the board can keep showing the running order for up to a quarter second. The shift test has to call Program.Wait(0.3f) before checking the "SHIFT COMPLETE!" text, and that wait exists only because of the throttle. I want to drop _nextBoard entirely and rebuild the text on every call, with only the null check on board left. Building a short string from TimeLeft, Result, _bonus and the order is cheap, so there is little reason to cap it.

A more targeted option would be to refresh right away only when Result changes and keep the throttle otherwise. That adds state to track, and a stale TimeLeft display would still be possible. Refreshing every call is simpler and always correct.

The test should then assert the board text right after the winning press e, with no wait in between.